The switchable engine/light component has several small readability problems. The fade constant is named as if it were a speed, but the code uses it as a length of time. The light toggling loops call `.gameObject` on objects that are already GameObjects. The VFX loops declare a loop variable with the same name as the collection it iterates. I want this tidied so the code says what it means, with no change in how the engine fades, the lights toggle or the effects play.

Today the fade coroutine counts `elapsedTime` up to `ENGINE_FADE_SPEED` and lerps `_targetVolume` from `startVolume` to the requested volume using `elapsedTime / ENGINE_FADE_SPEED`. That value acts as a duration in seconds, not a rate. A larger number gives a slower fade, so the name says the opposite of what the value does. I'm renaming it to `ENGINE_FADE_DURATION` and keeping the value at 0.5f and the loop logic as it is, so fade timing stays identical. It's a private const, so the rename should only touch this file. I'll still do a quick search to be sure. In the light enable/disable loops, `lightObjects` is a `List<GameObject>`, so `go.gameObject` just returns `go`. Calling `SetActive` directly behaves the same.

The VFX methods write `foreach (VisualEffect vfx in vfx)`, where the loop variable shadows the `vfx` field it iterates. That reads badly and may not even compile, depending on how the field is resolved. I'm naming the iterator `effect` so `Play()` and `Stop()` clearly apply to each element. I'm making similar redundant-access cleanups in a few other scripts, for example dropping `transform.gameObject` and an extra semicolon. None of these are behavioural changes. A test only needs to confirm the fade still reaches the target volume after the same duration, and that lights and effects still switch on and off together.